The controller that ties the Excel side to the Obvavo side has picked up small clutter that makes it harder to read than it should be. The constructor stores the new context menu in a local that is never used. A property body has redundant parentheses. A loop copies a value into a temporary only to pass it straight on. A dialog answer sits in a variable with a meaningless name. The job-linking method wraps its final path in a bare, unconditioned block. I want this tidied so the code reads plainly, with no change to what it does.

Each spot here is noise rather than a bug. In the constructor, `cmenu` holds the `ViewExcelContextMenu` and nothing reads it. I still have to keep the construction call itself, because creating the menu is the point of the line: the comment after it says `SetParentEnabledButton` runs once the menu is built. So I keep the `new` expression as a statement and drop only the unused local. `TakeoffPopup` wraps its `FindControl` call in parentheses that do nothing. In the token cleanup loop, `itemPath` only relays `t.Path` to `RemoveCommentFromItem`, so passing `t.Path` directly reads better. The `DialogResult` from the reset-link prompt is called `dso`, which says nothing about what it holds; a plain name like "result" fits.

The change that needs the most care is in the job-linking method. After the branch for a workbook id that matches the job, there is a bare `{ ... }` block with no condition in front of it. It is only a scope, so it always runs when control reaches it. I can lift its contents out one level and the control flow stays the same. When `TryOpenLinkedJob` fails, the method returns false. When it succeeds, it sets `ExcelService.JobGuid` from `ObvavoService.ActiveJobGuid`, calls `SyncData`, and returns true. I move the explanatory comment up with the code so it still sits above the `TryOpenLinkedJob` check.

Alongside this, I'm renaming the extension parameter `type` to `service` in the helper's `BringToFront` in the same spirit. The hook registration in that helper also changes, so I still need to look at it separately. For this file, tests should confirm behaviour is unchanged. Disconnecting should call `RemoveCommentFromItem` with each token's path and GUID and then clear the list. Answering Yes to the reset prompt should clear the connection status and return false. A mismatched id should return false when opening fails, and should adopt the job GUID and sync when it succeeds.